A view model file in EldeTia.Client.ViewModels carries a block of `using` aliases that the code no longer needs. They clutter the header and trigger unused-directive warnings. Clean the header so that only aliases the file still relies on remain.

The file's header aliases ChatMessageContent and SelectionChanged (as ModelsSelectionChanged) from EldeTia.Client.DataSource, StructuredGitInfo from GitBranchBar, and TabItemViewModel. It also aliases WpfIconImages, TextLocation, AlertEvent and VersionControlEvent. My reading is that only VersionControlEvent is still used. The others are probably leftovers from earlier work, or their simple names already resolve through the namespace and regular usings. The TabItemViewModel alias points into the file's own namespace, EldeTia.Client.ViewModels, so it adds nothing. I'm keeping VersionControlEvent because it names a nested type, and the alias is the shortest way to refer to it.

The risk is a name that resolves differently once its alias is gone. ModelsSelectionChanged and WpfIconImages are renaming aliases, so any remaining use of either name would stop compiling. Plain names like TextLocation or AlertEvent could become ambiguous if another imported namespace has a type with the same name. I still need to check each name against the rest of the file. No test is needed beyond a clean build with unchanged behaviour, ideally without new ambiguity errors or warnings.